The report queries that filter by firm, exchange, book type, product, branch, zone and region fail whenever a selected filter value contains an apostrophe, such as a firm or product name with a quote in it. The query text comes out malformed and the report errors instead of returning rows. When that error is logged, the handler can fail a second time while working out the line number from the stack trace. Filter values with apostrophes should work like any other value, and error logging should always finish, reporting a line number when it can find one.

Each of these query builders concatenates the caller's filter strings straight into lcSqlstatements. For each filter whose "entire" flag is 0 (tnEntirefirm, tnEntireExchange, tnEntireBooktype, tnEntirebranch, tnEntireZone, tnEntireregion), and for tcProductfilter when it is non-empty, the code wraps the value in a prefix and suffix from StringTable. Before that it runs a single Replace that swaps StringTable.GetString(21471) for another table entry, which is different for each block. Nothing else happens to the value, so a single quote inside a name goes into the statement unchanged and ends the string literal early. The database then sees broken syntax.

I plan to double each single quote before the existing Replace runs. This is the standard way to write a literal quote inside a quoted SQL string, and it keeps the builder's structure intact. Parameterising the query would be cleaner. But these filters arrive as pre-joined lists and are spliced into IN-style fragments by the table-driven Replace, so moving to parameters means rewriting how every list is split and bound in all three builders. That is a much larger change than the failure calls for. The order matters: the doubling must come first, so the quotes the existing Replace may add around list items are not doubled too. I apply the same two-step chain in all twelve places across the three methods, and I leave the prefixes, suffixes and table lookups as they are.

The second problem is in the catch block. When the stack trace matches the pattern in StringTable.GetString(21737) at an index past 0, the code finds StringTable.GetString(21748), skips 6 characters, and passes the entire rest of the trace to Convert.ToInt32. That works only if the trace ends with the number. If anything follows it, such as more frames, a newline or trailing text, Convert throws inside the handler. The original error is then never logged, and the SQL text that would show the quote problem is lost. I will instead take only the leading run of digits, allowing optional whitespace before it, and pass that to int.TryParse with lnerrorLine as the out target. If there are no digits, TryParse sets lnerrorLine to 0 and returns false, and the message is still built and WriteToErrorLog still runs with lcSqlstatements.

There are edge cases to check. An empty filter string passes through both Replace calls unchanged. Product already guards against that, and the other filters depend on their flags, as they did before. A value that already contains doubled quotes will be doubled again. I assume callers pass raw names, but that still needs a look at the callers. On the parsing side, IndexOf returns -1 if the marker is missing, and adding 6 gives 5. Substring then starts at 5, which is harmless as long as the trace is longer than that. The regex guard before it makes a missing marker unlikely.

Other builders in the project probably splice filters the same way. They should get the same treatment, but that is a separate sweep, and I am keeping this one to this file.

Tests should run each builder with a firm, exchange, book type, product, branch, zone and region value containing an apostrophe. They should assert that the generated statement holds the doubled quote and executes without a syntax error, and that values without quotes produce exactly the text they produce today. For logging, a test should raise an exception whose trace has text after the line number and confirm the handler records the correct line instead of throwing. A trace with no digits after the marker should log line 0.